Two effect bugs need fixing. A sine-curve effect with several waves only follows its last wave instead of the sum of all of them, so layered wobbles look wrong. Clearing every effect at once should remove only the effect atlases under the effects root. The tap sparkles that also live there should survive, and any other objects there should not be touched. Both behaviours need a regression test.

In EffectData's sine path, the loop over sinWavePower assigns sinPower on each pass, so every earlier wave is overwritten and only the last entry counts. The comment even claims each entry covers its own half turn count. I want each entry to add its own wave, so the assignment becomes an accumulation, and the comment should say that. In EffectManager.RemoveAll, the final sweep asks GetComponentsInChildren for typeof(GameObject). GameObject isn't a Component, so that query doesn't reliably find what's meant to go. The intent is to drop the effect atlases, so I'll query LHSpriteAtlas and destroy those objects. Matching on name or destroying all children would also take the tap sparkles, which must stay. The doc comment needs to say the same.

For the test, two waves of power 10 and 5, each with one half turn over moveFrame 2, reach their crest together at the halfway point. The front atlas quad's mean y should then be targetPos.y + 15 rather than + 5. For RemoveAll, I count root children, queue an effect, call RemoveAll, wait a frame, and expect the count to fall by effectAtlas.Length with no LHSpriteAtlas left under "Effects".